The resource accessor class in the Core namespace is noisier than it needs to be. Each Bitmap property wraps its ResourceManager.GetObject lookup in RuntimeHelpers.GetObjectValue before casting, which pulls in System.Runtime.CompilerServices for no real benefit. The lazy ResourceManager getter also goes through a throwaway local before assigning the cached field. I want this class tidied into idiomatic C# so it is easier to read and maintain, with no change in behaviour. Every image must still resolve through the same resource keys and the same culture as it does now.

Today the ResourceManager property checks whether the cached resourceMan is null. If it is, it builds a ResourceManager from ResourceLoader.GetString(3669) and the ProjectResources assembly, puts it in a local called manager1, and then copies that into the field. The seven Bitmap properties, from dorbeza through ytmconverterinformationbackgroundimage, each call ResourceManager.GetObject with a string from ResourceLoader and resourceCulture. Each passes the result through RuntimeHelpers.GetObjectValue and then casts it to Bitmap.

GetObjectValue only matters for boxed value types, where it hands back a copy of the box. A Bitmap is a reference type, so for these resources the call returns its argument unchanged. It adds nothing but a using directive and a layer of parentheses. The local in the manager getter is pure ceremony too: assigning the new instance straight to resourceMan does the same thing.

The plan is to assign directly in the lazy getter, drop GetObjectValue so each property is a plain cast of GetObject, and then remove the System.Runtime.CompilerServices using, which nothing else needs once those calls are gone. I could also rewrite the lazy initialisation with the ??= operator or Lazy<T>. I'd rather not. It would change the shape of the null check and could depend on the project's language version. Keeping ReferenceEquals and the same single assignment keeps this a purely cosmetic edit, and it keeps the same non-thread-safe, last-writer-wins behaviour the code has now. The ResourceLoader.GetString indices stay exactly as they are, and I won't try to interpret what they resolve to.

There is one edge case. If a resource were ever stored as something other than a Bitmap, the cast would throw InvalidCastException, but it already does that today, so nothing changes. A null result from GetObject still casts to null. A test, or a quick manual check, should confirm that each of the seven properties returns a non-null Bitmap under the default culture. It should also check that repeated reads of ResourceManager return the same instance.